The BCF Manager form fails when it sets up the all-tests grid, because the code looks up its checkbox column under a name the grid no longer uses. The checkbox column should be found again so the form loads and test selection works.

In the form setup, after virtual mode is set on dgvValidation, the code fetches dgvAllTests.Columns["ColumnCheck"] and casts the result to DataGridViewCheckBoxColumn so it can set FalseValue and TrueValue to plain bools. The designer's checkbox column is probably now named clCheck, following a cl prefix convention. If so, the lookup by "ColumnCheck" finds nothing, and the first property assignment fails with a null reference, which breaks the form during construction.

The fix is to look the column up by "clCheck". I could rename the designer column back instead, but the new name is probably used elsewhere, so matching it here is less disruptive. The comment that mentions the bool "ColumnCheck" column refers to the data table column, which is a separate name, and it stays as is. I still need to search for other string lookups of "ColumnCheck" that mean the grid column. A test should confirm that the form loads and that toggling a checkbox writes bool values.